The export dialog's tests only check that the dialog opens with its Print and CD pages. They do not check that either page does anything. Under Mono, the print page's printer data never shows up in the dialog. A remote burn requested from the disc page is also never acted on. So a user cannot print a study to the server's preset, and cannot send a study to a burning station. These are the dialog's two main uses. Both should work end to end against the test server, and tests should prove it.

Right now the export tests open the dialog from the work list on the Windows thread. They assert that the pages offered are "Print" and "CD", as A1005 requires. Nothing presses OK on the print page, and nothing uses the disc page's remote burn tab. Both paths still have to be run under Mono against the test server. That server already takes handlers registered by name, such as "PrintWebService" and "StudyOpsService".

The print page measures a label's line height with CreateGraphics in its InitializeComponent. Under Mono, calling CreateGraphics creates the view's own window before the view has a parent. That window then stays separate: it is never shown inside the export dialog, and the printer data never reaches it. Measuring on a one-pixel Bitmap through Graphics.FromImage gives the same height without creating a handle. The view then gets its window once it is parented in the dialog. I prefer this to forcing the handle or re-parenting later, because the only thing the code needs is a Graphics object to measure text with.

The remote burn fails for a different reason. The disc view asks the application to do the burn by firing an application event from the application object itself. OnApplicationEventOccured handles events that come from the areas, and those arrive there directly. The application never hears its own events. The fix is to subscribe to ApplicationEvent in the constructor and forward an event to OnApplicationEventOccured only when the application itself is the source. That check matters: the areas' events already reach the handler, and forwarding them again would handle them twice. Script-fired events probably go through the same route, so they are fixed as well.

I need two tests. The print test registers a PrinterServiceHandler over the login's data folder under "PrintWebService". It waits until btnOK is enabled, which shows the printers have loaded, then clicks OK. It catches the resulting Mono MessageBoxForm and reads its msgbox_text field, expecting "LR_PRINT_JOB_SUCCESS". It then requires exactly one print request. That request should cover the study 1.2.826.0.1.3680043.2.1.5 and use the first printer (11) and first preset (21) from data/printers.xml, with one copy. This pins down that the preset shown in the dialog is the preset that gets printed to.

The burn test registers a StudyOpsServiceHandler under "StudyOpsService". It picks the CD page, finds the CdDialogView, and selects remoteBurnPage in its burnTab. It reads the combo on RemoteBurnLocationView, which should list only "Remote PACS" from data/searchlocations.xml. It picks that entry, clicks burnButton, and pumps messages until a transmission arrives. The single transmission must carry the study UID, destination "REMOTE_PACS", and media parameters "CD_EXPORT^DICOM^english". The pumping is needed because the send is asynchronous, so the assertions must wait for it.

Both tests close the main window and shut the controller down in a finally block, as the existing test does. The handler types come from AppServer, so the test file needs that using directive. Private controls are reached through the existing Field helper rather than by widening their access.